Importing a DXF profile drawn in inches gives wrong geometry for some entity types. Lines and arcs come out in millimetres. Splines do not: their control points, and the closing line of a closed spline, keep raw inch values. The point sequences built in the later loop do the same. The result is a profile that mixes millimetres and inches, with splines shrunk to a fraction of their true size and detached from their neighbours. Every segment should come out in millimetres whatever the drawing unit, so that mixed profiles stay connected. The class documentation should also state millimetres rather than centimetres.

The helper sets `_conversionFactor` once per file from `UnitUtils.GetConversionFactor`. The source unit is Inch when `DefaultDrawingUnits` is `DxfUnits.Inches` and Millimeter otherwise, and the target is always Millimeter. The factor is therefore 25.4 for inch drawings and 1 for everything else. That part is right, but the summary and the inline comment both say centimetres, which misleads anyone reading it. Both should say millimetres.

The actual bug is that not every path uses the factor. In the spline branch, each pair of control points becomes a `LineSegment` built directly as `new Point(0, X, Y)` with no scaling. For a closed spline, the loop-back line also starts from an unscaled `new Point(0, pt1.Point.X, pt1.Point.Y)` while ending at `segments.First().SecondPoint`. That is a mixed-unit segment whenever the factor is not 1. The later loop over `myPoints` has the same flaw: consecutive points, and the final point joined back to `ptVerify`, are emitted raw. For millimetre files nothing changes, because the factor is 1, which is probably why this went unnoticed.

For the spline code I'd rather route points through the existing `ToPoint` helper than repeat the multiplication inline. `ToPoint` probably maps a DXF point into the Y–Z plane with the factor applied; I should confirm that before relying on it. It keeps the spline path consistent with however lines are converted. The `myPoints` elements are plain X/Y values rather than DXF points, so there I multiply X and Y by `_conversionFactor` directly when building each `Point(0, …)`. I need to keep both the closing `ptVerify` segment and the interior pairs scaled. I also need to check that `segments.First().SecondPoint`, used in the closing spline line, was itself produced through the scaled path.

A test should pin down the inch case with a spline. It takes the existing inch profile, scaled by a tenth and tagged with `$INSUNITS` 1, and inserts a spline whose control points are (1, 1.5) and (-1, 1.5) in. It then asserts that the fourth segment's endpoints are (25.4, 25.4) and (-25.4, 25.4) mm, which per the test's own comment joins the lines' top ends. The existing arc and line assertions in that test should keep passing, confirming the fix doesn't disturb paths that already scaled correctly.